Client uploads to Solbenor Docs currently tag every new project with the TaxOnly product type. That product type is no longer the right one for these uploads, and projects created through the integration should be tagged with the general Tax product instead. The fix has to cover every client upload path in the integration: the full-detail upload, the shorter one without name and identity details, and the fixed individual/US-SSN path. Otherwise projects keep landing under the wrong product classification.

The integration has three call sites for Processes.ClientUpload. Each passes the same fixed arguments: two nulls, the year 1900 and ProjectProductTypes.TaxOnly. The first overload also passes client name, entity type, identity kind, identity and email. The second passes only client id, project and folder. The third is wrapped in PerformSolbenorMethod and hard-codes "INDIVIDUAL" and "US-SSN". The product type is the only thing that needs to change, and it has to change the same way at all three places so uploads don't end up classified inconsistently depending on which overload a caller reaches. I'm swapping TaxOnly for ProjectProductTypes.Tax at each call and leaving the other arguments and the exception handling as they are. RestServiceException is still passed through and everything else is still logged and wrapped.

Because the value is repeated inline three times, pulling it into a shared constant is tempting. But the comment already treats these as fixed per-call arguments, and a direct replacement keeps the change small. I still need to confirm that ProjectProductTypes.Tax exists in the enum, or add it there, and search for any other TaxOnly uses in the project, such as mappings or lookups. A test should check that each of the three upload paths calls ClientUpload with ProjectProductTypes.Tax, and that the 1900 and null arguments are unchanged.